Ending a self-test recording can crash the page. If no archive has been listed for the session yet when the call ends, storing the video archive ID fails with a null dereference. Tapping end call more than once also reruns the whole shutdown sequence. The goal is for ending a call to finish cleanly every time, so the self-test record is still saved.

Right now OnEndCall calls CrossVonage.Current.EndSession, unsubscribes OnMessageReceived, and then reads archives.FirstOrDefault().Id to fill selfTest.VideoArchiveID. The listing asks for at most one archive. When that listing comes back empty, FirstOrDefault returns null and the dereference throws. Because OnEndCall is an async void handler, the exception escapes and the page probably crashes. The session is created with ArchiveMode.ALWAYS, but that does not guarantee an archive is listed at the moment of the lookup. I'll switch to a null-conditional access, so VideoArchiveID becomes null when nothing is found and VideoSessionID is still stored. Keeping the session ID likely allows the archive to be resolved later. That seems better than retrying or waiting inside the handler. I'll also update the comment so it stops describing the throw.

The second issue is re-entrancy. The handler does async work, so a second tap or a second end event can run it again while the first run is still going. That would call EndSession twice and do the unsubscribe and save twice. I'll add a callEnded field, reset it to false wherever sessionId is reset, and make OnEndCall return immediately once the field is set. A test should cover two cases: an empty archive listing, which should save the test with a null archive ID and the session ID set, and a double invocation, which should call EndSession only once.